In the guild menu's buff-learning handler, several local variables have meaningless names: `flag`, `str1` and `num1`. A reader cannot tell what they hold without tracing where each value comes from. The boolean decides whether to send the learn-buff request at once or to open a confirmation popup first. The string is the localized skill name shown in the popup. The integer is the buff index handed to the confirm button. Each should have a name that says what it holds, so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

The handler reads the focused buff icon from `control.InfoGroup.IconList` and casts `UIBase.NComponent.Static.Instance.Temp.Key` into a local called `flag`. If `flag` is false, it sends `QA_LearnBuff` straight away with the flyweight's index. Otherwise it goes on to set up the `GuildSimplePopup` in its `BuyBuffSkill` mode. In that setup, `str1` holds the localized message for the flyweight's language key and becomes the popup's skill-name text. `num1` holds the flyweight index and is passed to `BtnConfirm.SetReturnKey`. The existing comment already explains that the confirm handler reads the buff index back from that return key, but `num1` tells the reader nothing.

The problem is only readability. Nearby code uses good names such as `dropMoney`, `experience` and `increasePermill`, so these three generic ones stand out. I want the names to describe what each value does. The boolean only chooses between sending now and confirming first, so `confirmFirst` fits, and `if (!confirmFirst)` then reads as "send directly". The string is the skill name going into `TextSkillName`, so `skillName`. The integer is the buff index, so `buffIndex`, which also matches the comment above it.

I could call the boolean something closer to where it comes from, such as `tempKey`. But that only repeats the source and hides its meaning. A name that says how the flag is used is more helpful to the next reader. I also thought about restructuring, for example inlining the temporaries or pulling the popup setup into its own method. I am keeping this to a pure rename so there is no chance of changing behaviour. The casts, the `"[5e1b00]"` prefix, the `SetText(..., false)` calls and the `(object)` boxing for `SetReturnKey` all stay as they are.

These are method locals, so nothing outside the method can refer to them and no other file needs changing. The one thing to check is that no other local in the same method already uses `confirmFirst`, `skillName` or `buffIndex`, and that each renamed variable is replaced everywhere it is used. `flag` is used once in the condition, `str1` once in the `SetText` call, and `num1` once in `SetReturnKey`.

No new test is needed for a rename. The compiler catches any use I miss. If there is an existing check on this flow, it should still show that a false temp key sends `QA_LearnBuff` with the flyweight index, and that a true key opens the buy-buff popup with the skill name and the confirm button's return key set to that same index.